The PLC client class is hard to read. Casts like `(byte)0` and `(byte)'\r'` repeat dozens of times in the reply routing, the send/receive state handling and the checksum. The send method declares a strangely named handler variable that adds nothing, and the write method carries locals that are never used or only copy a parameter. I want this cleaned up so the state machine and frame building read plainly, with no change to behaviour: the same frames, checksums and reply routing as today.

The class drives a request/reply exchange through a single `SendOrRecv` field. A value of 0 means idle, 1 through 4 pick which reply slot (`SendDataPro`, `SendData`, `RecvDataPro`, `RecvData`) gets the next answer, and 5 marks a timed-out command whose late reply should be dropped. Every assignment and comparison of that field is wrapped in `(byte)`. The same goes for the CR check on incoming data and the disconnect-marker check `info[0] != (byte)0`. The FCS loop also casts each byte to `int` before XOR-ing. None of these casts changes the result. A constant 0–5 converts implicitly to byte on assignment. A byte compared with an int literal, or with the char '\r', promotes both sides to int. A byte XOR-ed into `bcc` promotes the same way, whatever `bcc`'s exact type turns out to be. So I can drop every one of these casts and the generated comparisons and stored values stay identical.

The send path is odd in a different way. It declares `PreProcxxxx` as a local set to null at the top of each call. Then, where a fresh `SocketAsyncEventArgs` gets its `RemoteEndPoint`, it checks `if (PreProcxxxx == null)` before building the lambda. Because the variable is a fresh null local every time, that check is always true, so the variable is just an indirection in front of `Completed +=`. The name is unclear and suggests a caching scheme that does not exist. I will attach the lambda directly to `Completed`. The lambda still captures the same `senderSocketAsyncEventArgs` local and still puts the object back into `s_lst` under the lock once the send completes. It is also still attached only in that same place, probably the branch that creates a new args object rather than reusing a pooled one. Pooled objects therefore keep exactly one handler each, as they do now.

The write method declares `mvalue`, which is never read, and `wValue`, which only copies `value`. I will remove both and build the frame from `value` directly. The frame remains "@", station, "WD", padded address and data, then FCS, "*" and CR. The existing comments about four-digit address padding and caller-formatted values still describe the code accurately, so they stay.

I am deliberately not restructuring the state machine itself. For example, the duplicated branches in the reply router could collapse into a lookup. That would be a behavioural refactor with its own risk, and the goal here is readability with zero semantic change. Likewise the polling loops keep the same bound of 500 iterations and the same `Thread.Sleep(1)`, and `WaitLateReply` keeps its bound too.

The edge cases to think through are all about type promotion, and I have covered the relevant ones. The '\r' comparison against a byte is still a numeric 13 comparison. Assigning the literal 5 to a byte field compiles only because it is a constant in range, which it is. `bcc.ToString("X2")` formats the same value as before. Nothing outside the class should need to change, since no signatures or field types change. It is still worth a quick search to confirm nothing else references the removed locals, though they are method-scoped.

A test should pin down that the behaviour is unchanged. Given a fixed station number, address and value, the write method should send the same frame string with the same FCS as before. Feeding CR-terminated replies while the state is 1, 3 or 4 should fill the matching slot and reset the state to 0. A reply arriving at state 5 should be discarded. A leading zero byte should give a one-byte array in the pending slot. A reused pooled `SocketAsyncEventArgs` should return to `s_lst` exactly once per completed send.